Code outside the class that formats cell references needs to write R1C1 text, for a whole cell or for just the number after an R or a C. It has only 0-based base positions, and today the only formatting it could reuse is private. The output must match what CellRefR1C1 writes.

The R1C1 formatting lives in the private R1C1Part. It takes a 1-based value and a 1-based base. When the part is absolute it writes the value with the invariant culture. Otherwise it writes an offset from the base. The callers I have in mind track their base row and column 0-based. If I simply made R1C1Part internal, every caller would have to remember to add one to the base, and off-by-one mistakes would creep in. So I'll add two small internal wrappers that take a 0-based base and pass baseRow + 1 or baseCol + 1. One builds the full "R…C…" string, and the other returns a single part. The formatting rules then stay in one place, shared with CellRefR1C1. The wrapper names are unclear for what they do, so the doc comments must carry the meaning.

A test should pin down a few cases. An absolute part writes the 1-based value and ignores the base. A relative part equal to base + 1 writes nothing, giving "RC". A relative part with a distance writes the bracketed offset, including negative distances. For the same inputs, the output should match CellRefR1C1.